The driver editor has several differently named helpers (GetRowIndex, GetItemIndex, GetItemDriverPosition, and one with an unclear scrambled name) that all look up a driver item's row index in a grid. Replace them with one consistent lookup so row resolution behaves the same everywhere and the code is easier to maintain.

In this file, when a selected cell is put into edit mode, the row passed to MockHelper.Mock.GetCell comes from GetRowIndex on the tags grid and the cell's IDriverItem. Other parts of the editor do the same lookup through GetItemIndex, GetItemDriverPosition and an unclearly named method. These include cell-selection mementos, paste, row removal and current-item tracking. I am moving every caller to the single shared SelectedRow helper. If the old GetRowIndex goes away, this call site has to change along with the others or it will not compile. The call is the same except for the name, and it still takes the grid and the cast item. The file also has two using directives, WPFHelpers.Extensions and Kernel.Events, that look unused here. I am dropping them, but I need to confirm nothing else in the file relies on them.

There is an edge case. Another caller passes null as the item and checks the result against -1, so SelectedRow has to keep that contract of returning -1 when nothing matches. Otherwise GetCell could be handed a bad row. A test should select a cell in the tags grid and check that the cell put into edit mode is the one at the item's row and display column. A second test should check that a cell already in edit mode is not restarted.